The routine that rewrites an input string character by character crashes on some ordinary inputs. A 'D' or 'I' as the last character throws an index-out-of-range error. A 'D' that should repeat the last two characters written also throws when fewer than two have been written, for example at the very start. These inputs should produce output instead of exceptions. Any "last two characters" lookback should use what sOutSt already holds.

In the loop over sInSt, the 'D' case reads sInSt.ToUpper()[i + 1] with no bounds check, and so does the 'I' case. A trailing 'D' or 'I' therefore indexes past the end. When a 'D' is not followed by C, P, F or X, the code appends sOutSt.Substring(iPos - 2, 2). That throws whenever iPos is below 2. The comment says iPos holds the length of sOutSt before the current character is added, yet it starts at 0 rather than sOutSt.Length. If sOutSt already holds text when the loop begins, the lookback is measured against the wrong length. I'll set iPos from sOutSt.Length so it matches the comment. I still need to check that iPos is kept up to date the same way further down the loop.

For the bounds, I'll put an i + 1 < sInSt.Length guard ahead of both lookahead comparisons. A trailing 'D' then takes the repeat branch, and a trailing 'I' takes its existing else path. I'd rather clamp the repeat than skip it. Taking Substring from Math.Max(iPos - 2, 0) with length Math.Min(iPos, 2) copies one character when only one exists and nothing when sOutSt is empty. This keeps the "repeat what's there" intent without throwing. Tests should cover: a trailing "D" and a trailing "I"; a leading non-pair 'D' on empty output; a 'D' after exactly one written character; and the normal DC/DP/DF/DX and ID pairs, which should be unchanged.